When the feeling-dialog lookup for the player's servant and level finds nothing, the maid window's menu stays locked and unusable. It should unlock again so the player can keep using the menu. The dialog list that was already loaded should not be wiped out either.

Right now the method sets m_MenuLock to true and writes the result of _MDIALOGDATA_.GetFeelingDialog, called with m_cServant and m_cLevel, straight into m_MDialogDataList. If that result is null, it returns early. Two things then go wrong. The lock is never released, so the menu stays frozen. The field that held the last good dialog list has also been overwritten with null, so any later code that reads m_MDialogDataList probably gets null instead of the list it had before.

I'll keep the lookup result in a local variable and only pass it to TalkStart when it is not null. On the null path I'll clear m_MenuLock before returning. TalkStart takes the list as a parameter, so the member does not have to be set first. Whether TalkStart itself assigns m_MDialogDataList still needs a check. A test should confirm two things for the null case: m_MenuLock ends up false, and m_MDialogDataList keeps its earlier value.